The file cleaner cannot run under Mono because it calls Windows kernel32 functions to get the process and thread IDs, the system directory and the computer name, and those calls fail where kernel32 does not exist. The cleaner should work on Mono as it does on Windows, with the same values coming from the .NET framework. Mono has no Windows system folder, so administrators need a way to say which folder to use. They should be able to set it with a SystemDirectory entry in the application settings, falling back to the framework's own value when the entry is absent.

Today FileCleaner declares GetProcessHeap, GetCurrentThreadId, GetCurrentProcessId, GetSystemDirectory and GetComputerName as DllImports from Kernel32.dll. On Mono there is no kernel32, so the first call to any of them fails. I want to keep the same private static names and signatures and give them managed bodies. That way none of the callers in this class have to change, which is less risky than rewriting every call site to use Environment and Process directly. The UnlockInfo import from UMiscell.dll stays as it is and is not part of this work.

The managed versions copy the Win32 contracts where callers may rely on them. GetSystemDirectory returns the length plus one when the string does not fit, because the check is dir.Length >= size. Otherwise it appends the directory and returns its length, matching the kernel32 convention. It appends, so it assumes the caller passes an empty StringBuilder, and I need to check that the callers do. The folder comes from the SystemDirectory app setting and falls back to Environment.SystemDirectory, which is probably empty on Mono. GetComputerName always returns true and sets size to the buffer length without checking the caller's size, so callers that size their buffer first still work. GetCurrentThreadId uses the obsolete AppDomain.GetCurrentThreadId, which still gives the OS thread id. GetProcessHeap has no managed equivalent and returns IntPtr.Zero. I need to look at how that handle is used, because anything that passes it to a heap API would now get a null handle.

The project needs a reference to System.Configuration for ConfigurationManager, and the config template should document the new key. Tests should check that the SystemDirectory setting overrides the default, the too-small-buffer return value and the exact-fit boundary, and that the process id matches Process.GetCurrentProcess().Id.